The gun-offer test in LevelFeatureJobTests records the hero and the weapon magazine only when the offer comes because the hero is hurt. At the depot switch and the hard bridge switch it records the weapon display just once. Each offer should be checked the same way: that the gun goes into the hero's hand and that its magazine runs down as he fires.

Right now the test plays two separate step scripts. The `take` script, used at the depot switch and again at the hard bridge switch, dumps PushGun, clicks its blackbg, waits 10, dumps Battle/weapon/weaponBG once and then waits 1500. The `hurt` script starts with "wait 600" and then does more: it dumps Hero_1 and dumps weaponBG twice, 600 frames apart, before a final "wait 900". So only the hurt offer gives enough dumps to show the gun in hand and the magazine dropping. The other two offers cannot show either.

I'll fold the two into one `take` script that has the richer dumps, and build the hurt step as "wait 600" followed by `take`. The waits after the click still add up to 10+600+900, the same as the old 10+1500, so the play timing stays unchanged and only the captured dumps change. Because there are now more dumps per offer, any assertions below that pick dumps by position or count probably need re-checking against the new order. The test should pin that each of the three offers gives its gun and that the magazine shrinks between the two weaponBG dumps.